The obsolete-tables test in ObsoletasTests looks up several of the same rows twice. It asserts on the firmante, instalación, organismo, suceso and trabajo rows with one set of `Single` queries, then runs those exact queries again to build the list of rows to delete at the end. This duplication makes the test harder to read. It also means the cleanup and the assertions can drift apart if someone edits one filter and not the other. The test should fetch each of these rows once and use that same row both for its assertion and for the cleanup.

At the end of the test the code already keeps `cambio` and `reservado` in local variables, asserts on them, and puts them into the `filas` list. The next five checks are written differently. They call `Single` inline inside `Assert.True` or `Assert.Equal` on `firmantesficherosrecibidos_obsoleto` (NLI 626), `instalaciones_obsoleto` ("I-PRUEBA"), `organismosasociados_obsoleto` (id 628), `sucesos_obsoleto` (NLI 629) and `trabajosreservados_obsoleto` (NLI 630), and then discard the result. The `filas` initializer repeats all five queries, plus the ones for `documentosaimprimir_obsoleto`, `entidadesreconocidas_obsoleto` and `ficherosautorizados_obsoleto`, and each entry is passed to `db.DeleteObject` before `SaveChanges`.

The cause is plain inconsistency: only the first two assertions capture their row. The fix follows the pattern the test already uses. I give each of the five rows a typed local (`firmante`, `instalacion`, `organismo`, `suceso`, `trabajo`), assert on the local, and list those locals in `filas` next to `cambio` and `reservado`. `documentosaimprimir_obsoleto`, `entidadesreconocidas_obsoleto` and `ficherosautorizados_obsoleto` are only needed for deletion, so they stay inline in the initializer. Giving them locals would add noise for no benefit. I could have put everything into a helper, or looped over a table of queries, but the rows have different entity types and different key fields, so plain locals are the clearest choice.

Behaviour should not change. With an Entity Framework context, a second `Single` on the same key probably returns the same tracked instance, so deleting the captured object is equivalent to deleting the re-queried one. The set of rows deleted is the same, and `DeleteObject` still runs on each item of `filas` before a single `SaveChanges`. One difference is that a failing assertion now stops the test before any re-query, which is the same as before, since the assertions already came first. Order within `filas` changes, but the deletes are submitted together, so that is probably harmless. It is still worth checking whether foreign keys between these obsolete tables make delete order matter.

No other code needs to change; this is confined to the test. What the test should pin down stays the same: each of these rows exists with the expected field values (`Ha_Firmado` and `Activada` true, `Nombre` "Organismo", `Mensaje` "Mensaje de prueba", `Trabajo` 7), and afterwards every inserted row is removed so later runs start clean.